Stentiford thinning sometimes stops too early and leaves shapes only partly thinned. A square is one example: two scans within one pass can remove the same number of pixels, and that ends the loop. Thinning should continue pass after pass, and stop only by comparing whole passes.

In BinaryThinningStentiford, the while loop runs while pixelsRemoved differs from pixelsRemovedNow. The two counters are shifted and reset inside the kernelRotation loop, once for each of the four scans. So the exit test compares the last two scans, not the last two passes. On a symmetric shape such as a square, two directional scans in the same pass can remove the same number of pixels. The loop then exits after a single pass, while there is still more to thin. The class summary says the same thing about scans.

I will move the shift and reset to the top of the while body, before the rotation loop. That way pixelsRemovedNow adds up all four scans and the test compares consecutive passes. I will also change the summary to say passes. The first comparison depends on the initial values of the two counters, so I need to check that they start out different and the first pass always runs.

For the test I will use a 7x7 foreground square inside an 11x11 image. It should check that a second run gives an identical target, and that some foreground (0) is still left after thinning.